The graphics editor control is being completed with its drawing and helper code, but it does not fit together yet. Several of the control's notification types, such as selection change, double-click, simulation, rotation, sun position and graph-data requests, are only visible inside the project. The events that use them, on a public control, then cannot be exposed or handled cleanly. The hover record's field name also reads as a loop variable. Callers should be able to subscribe to every editor event, and the code should read without that ambiguity.

Today most of the editor's event delegates, namely SelectedObjectChangedEventHandler, SelectedObjectDblClickEventHandler, SimulateObjectEventEventHandler, RotationChangedEventHandler, SunPositionChangedEventHandler and getGraphDataEventHandler, are declared Friend. ParametersChangedEventHandler, setMotorTimeEventHandler and setPortModeEventHandler are already Public. csGrafikEditor is a Public class, so any public event typed with a Friend delegate exposes a type outside the project that callers cannot see. VB rejects that, or at best the event is unusable from outside. The fix that matches the existing public ones is to make all of them Public, rather than narrowing the events to Friend, which would cut off external consumers. getGraphDataEventHandler takes a List(Of clGraphData). That class is now declared Public, so making the delegate Public does not run into the same problem one level down. I still need to check the event declarations in the other partial files to confirm they are Public and match these signatures.

The sHooverObject structure names its object field go. The drawing and selection code uses go everywhere as the loop variable over GrafikObjects(m_Etage), and the paint handler reads m_HooverObject.Line right next to such loops. A field called go on m_HooverObject is easy to misread as the loop variable. I am renaming it to Obj. This is a private structure, so every use is inside csGrafikEditor's partial files. Each m_HooverObject.go reference there has to become .Obj, or the build breaks.

There is no behaviour change to test beyond compilation. The build should succeed, and a form outside the project should be able to attach handlers to the selection, rotation, sun-position and graph-data events. Hover highlighting should still draw the orange path when Line is set.